The hosted-service test helper can only run a service executable from a copy of the test project's own bin folder. For the cluster join tests that falls short: the README runs the cluster service from part 079's own build output, and the tests should exercise that same output rather than whatever the test project happens to carry. Running from a part's folder also means the member's signed PowerShell modules may not all be present there, and copying every one of them in regardless is wrong. The tests should be able to host a service from a part's build output on a cluster member.

Right now HostedService always copies AppDomain.CurrentDomain.BaseDirectory into a fresh temp folder, or into the member's service folder. It then rewrites the executable's .config. On a cluster member it copies every file in member.Cluster.Modules into Folder/Cmdlets, overwriting unconditionally. Both constructors take only the exe, an optional member and an optional configuration text, so there is no way to choose a different source folder.

I'll add an optional bin parameter to both constructors and thread it through. The copy falls back to the base directory when it is null, so existing callers behave as before. A part's bin is a different set of files, so I won't assume every signed module belongs there. I'll only overwrite a module in Cmdlets when a file of that name already exists. That matches the intent of replacing the service's own unsigned copies with signed ones, and it avoids installing modules the part never shipped. It also avoids failing when Cmdlets is missing entirely. It does change behaviour for the test-bin case too: a module that isn't already in that Cmdlets folder is no longer copied in. I probably want to check that nothing relied on that.

To find a part's output I'll add a static PartBin(part). It looks in WebServer.RepositoryRoot for exactly one directory matching part + "_*" and returns bin/<configuration>/net48 under it. It takes the configuration name from the parent of the test's base directory, which assumes the test bin is laid out as .../<Configuration>/<tfm>. Single() throws if the prefix matches no folder or more than one, which is the loud failure I want. The part must already be built in the same configuration, or the copy will fail on a missing directory.

ClusterJoinTests then passes bin: HostedService.PartBin("079") for both the authorizer and the joiner. The test should pin down that both services open from 079's output with its configuration rewritten. It should also pin down that the signed modules replace exactly the ones the part ships. The class summary should say a part's bin can be the source.